In the green-channel refinement step of the demosaic code, the helpers for the clamp and the min/max are called through opaque names (pxk, pxl, pxa) that say nothing about what they do. The code needs to read clearly, so anyone can tell that the refined green value stays within the range of its four neighbours.

Right now the loop scales `colour` by a weighted mean of six ratios. It then takes the minimum and maximum of the four green neighbours (left, right, up, down) using nested calls to pxk and pxl. Finally it writes `colour` back, clamped between those bounds with pxa. The logic is fine, but the names hide it. A reader has to guess that pxk is a min, pxl is a max and pxa is a clamp with the argument order (value, low, high). Other files are already moving to descriptive names such as MaxFloat and ClampFloat, so I use the same ones here, with MinFloat for the min, and keep the call order and nesting unchanged.

This is a pure rename. The arithmetic, the indexing with `stride` and the `* 3 + 1` green offset stay the same. I should confirm the new helpers have exactly the old semantics, especially ClampFloat's argument order and how it behaves when low equals high. A test should check that the output is identical to the old output on a small image, and that the refined green never leaves the neighbour min/max range.